If a battle is won before the battle intro jingle finishes, the battle loop still starts once the intro ends and replaces the dungeon music. After a quick win the player should be back at the choices with the dungeon BGM, not battle music.

Right now introThenLoop yields on PlayJingle(intro) and then calls play(loop, true) with no check. Whatever was requested during the intro, such as the dungeon BGM after a fast win, probably gets overwritten when the coroutine resumes. My fix plays the intro myself, non-looping, and polls each frame while _audioSource is playing and its clip is still the intro. It switches to the loop only if the clip is still the intro. If another track took over, the coroutine just ends. The other option is to keep the coroutine handle and stop it from every entry point that changes music. That spreads the fix across the class. Checking the clip keeps it in one place.

The test has to win inside the intro. So the fixture's intro becomes 3 seconds, and a separate "battle" loop clip is wired so it cannot be confused with "bgm". The test fights a 1-HP monster and checks four things: Turn returns true, the turn finishes in under 3 seconds, ChooseUI is active, and BGMManager's clip is "bgm". The StartBGMWithIntro doc comment gets a note on this behaviour.